Remove the redundant `as` casts left on generic Unity calls in the spawning code and the logo video setup. These calls already return the right type, so the casts are just noise and invite copy-paste. The cleanup must not change behaviour.

In SpawnMarbles and SpawnHalo, the result of Instantiate with a prefab from MarblesPrefabs or HaloPrefabs is written with "as GameObject". If those arrays hold GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I should check how the arrays are declared before dropping it. If they were typed as Object, removing the cast would be a compile error, not a silent change, so the compiler catches that case. The same pattern shows up with AddComponent and GetComponent on VideoPlayer in the logo scripts, which are generic and already typed, so I'm cleaning all of them together.

I'm not adding explicit casts or null checks. An "as" cast that can never fail only hides the real type, and a failed GetComponent would produce the same null either way. The parenting, tag and name set after spawning stay as they are. A compile check is enough. A quick play-mode check that marbles and halos still spawn under this transform with their tags is a useful extra.